Credit card refunds issued from the refund screen are not being reported as refunds. The orders_credit row gets a negative amount and the processor's approval status, but the batch report looks for refunds marked as such, so these refunds are miscounted or missing from the batch totals. Separately, on the same screen, a refund paid back by gift card or by check is recorded against the wrong tender. Both the till and the refund order entry swap the two. Refunds need to land in the batch report and in the correct till and order columns so that daily reconciliation balances.

When a credit refund goes through, the code writes an orders_credit row with the amount negated (-response._tranAmount) and the approved column set to response._status. The comment above the insert even says that only the credit amount is stored negative. The batch report reads refunds by their approved marker, not by the sign of the amount. So a row like this looks like an ordinary approved charge with an odd negative total, and it never counts as a refund. The fix is to store the refunded amount as a positive value and set approved to 'R', which is what the report expects. tip_added and applied stay 'Y', and trans_id, auth_code and both receipt slips are unchanged. I'll rewrite the comment to explain the 'R' marker instead. The other refund path, the one that builds its SQL from PCCharge, has the same insert and needs the same change, or the two processors would still report differently.

The second problem is in how the tender amounts are passed along. Till.AddTill, Till.AddEmployeeTill and Orders.CreateRefund all take the amounts positionally after creditAmt. The call sites pass -giftcard before -check. The signatures appear to expect check first and gift card second. I'll confirm that against each method before reordering. If it holds, a gift card refund has been landing in the check column and the other way round, for both the till entry and the refund order. I'm putting the arguments in the right order at the call sites and leaving the method signatures alone, because other callers probably rely on the current order.

Cash and credit are already in the right places. A refund that uses only cash or only credit was never affected by the swap, which is probably why it went unnoticed. The choice between AddTill and AddEmployeeTill when tillID is 0 stays as it is. So does using the same orderNumber for the notes update.

For a test, I'd run a credit refund and check that the new orders_credit row has a positive amount with approved = 'R', and that it appears in the batch report's refund total. I'd also run a gift-card-only refund and a check-only refund, and check that each amount shows up negated in its own column in the till and in the refund order, with the other column left at zero.